While the application is busy with client-side processing, the user can still switch tabs in this custom tab control by clicking a tab header or using the tab-switching keys. That lets the view change in the middle of an operation. Tab switching should be blocked for as long as that processing runs. A cancelled selection change should also stop cleanly, without disturbing selection events that come from the tabs' child controls.

Right now OnPreviewKeyDown and OnPreviewMouseDown only step in when someone subscribes to SelectionChanging. They find the target tab with QueryNextTabItem or GetAncestorTabItem and call OnSelectionChanging, but they never mark the input as handled. So the base TabControl still acts on the key or the click and changes the tab itself. Nothing checks whether the client is processing. The fix is to check IsClientProcessing at the top of both handlers. When a tab item is the target, I set e.Handled and return. This has to happen before the SelectionChanging path, so the block applies even when nobody subscribes to that event. Input that does not land on a tab header still passes through, so the content stays usable. I will also mark the event handled after OnSelectionChanging, so the subscriber alone decides whether to switch.

In the selection-changed override, the isSelectCancel flag currently swallows the next SelectionChanged event. That event can bubble up from a nested ComboBox or ListBox, which both eats the wrong event and clears the flag too early. Requiring e.OriginalSource == this fixes that. IsClientProcessing probably needs defining or wiring elsewhere. Tests should cover blocked clicks and keys while processing, normal switching otherwise, and a child control's selection surviving a cancel.